In the customs declaration service, building the per-LPN allocated quantity lookup can fail when a shipment detail line has no LPN ID. It should skip those lines and not throw, so declarations that include lines without an LPN still process.

Right now lpnAllocedQtyDic is built from spds. It filters to lines whose LPN_ID is a key in lpnInvQtyDic and whose ALLOCATED_QTY has a value, groups them by LPN_ID and sums the allocated quantities. If a line's LPN_ID is null, lpnInvQtyDic.ContainsKey(null) throws an ArgumentNullException, because a Dictionary rejects null keys. That exception ends the whole operation, even though such a line can never match any LPN's inventory. lpnInvQtyDic is built by grouping lpnInvQtys on LPN_ID, so that source could probably hit the same problem. I still need to check whether lpnInvQtys can hold null LPN_IDs.

The smallest fix is to check for null before ContainsKey in the same Where clause. Lines without an LPN then drop out, the same way lines with no allocated quantity already do. The existing branch for an empty lpnAllocedQtyDic still covers the case where every line is filtered out. A test should use spds with a mix of null and non-null LPN_IDs. It should check that nothing throws and that only the non-null LPNs are summed.